When an image search in the down-car image search form hits a label photo that is still being written (a truncated JPEG), one bad file should not spoil the whole lookup. The search should still finish and report completion. The broken photo's box should stay empty, and the full-view photo that is intact should still be displayed.

The only change is a new test in the ImageSearch tests. The test copies a good label photo for 770000000002 into the "full" folder. It then overwrites the label copy with just the three bytes FF D8 FF, which is the start of a JPEG with nothing after it. It types the number into tbx_ImageSearch and calls the private tbx_ImageSearch_KeyPress handler with '\r'. It reads the form's private fields through the existing Field helper, as the other tests probably do. That way the test drives the real search path without changing the form.

The test pins down three things. lab_Notice must read "查找完成", pic_Image must have no image, and pic_FullImage must not be empty. So a decode failure on one file must be handled per picture box, not allowed to abort the search or clear the other box. Whether the form's loading code already tolerates a truncated file still needs a look. The test is what will tell me.